The ProgramCli test helper builds a take with a force plate file and then exports it in one step. A new key-metrics test needs the same take, with a force plate layout and a written force file, but wants to add bookmarks, set the activity and save it to a test database first. Today the only way to get that take is through the export, so the setup would have to be copied. Make the take itself reusable from other test classes.

Right now the helper ensures ffprobe sits beside the program, creates a "work_" subdirectory, writes the force frames there, and builds a Take. That Take has a SensorPlate of Version 36 and a single PlateFile entry for FP1 of type Torbetro. It then hands the Take straight to TakeExporter.Export and returns only the export result. The Take never leaves the method, so KeyMetricsTests cannot reach it without duplicating the frame and plate setup, and any copy would drift from this one.

I'll move the construction into an internal static MakeTakeEntity(DirectoryInfo work) that writes the force file into the given directory and returns the Take. The existing helper then only ensures ffprobe, creates the work directory, calls MakeTakeEntity, and exports, so the export tests behave as before. The new method has to be static because KeyMetricsTests has no ProgramCliTests instance. For the same reason it cannot touch _root and takes the directory as a parameter. It should also not call EnsureFfprobeBesideTheProgram, since ffprobe matters only for exporting. The take's timestamps (i ms for i from 1 to FrameCount) are what the new test's bookmarks at 1, 2 and 4 ms are chosen against. I should still check that FrameCount fits that.